The pallet build page has a hand-written code layout alongside its XAML, but the two don't fit together. The code-side builder collides with the XAML-generated members, so the popup panels defined in XAML never reach the page. The page should build and show both parts, with the loading overlay still drawing on top.

Right now this half of the partial PalletBuildPage class declares its own constructor and a private InitializeComponent that builds the whole layout in code. The other half is XAML-backed, and its generated InitializeComponent has the same name, so the two clash. The bare Loading reference and the unqualified SetBinding also probably resolve ambiguously once the XAML partial's usings are in scope. I will rename the builder to InitializeCodeComponent, qualify the overlay as Controls.Loading, and call this.SetBinding explicitly. I will drop the constructor here so that the other partial owns construction.

That constructor should call the XAML InitializeComponent first, capture the resulting Content as the popup body, and then call InitializeCodeComponent, which replaces Content with the root grid. The order matters, because the popup's content template has to hand back that captured view. The code builder also needs field declarations and template loaders on that side. A test should open the page and check that the popup panels and the overlay are both present.